The DownloadItem and BookmarkItem classes implement INotifyPropertyChanged with hand-written PropertyChanged add/remove accessors. These accessors run a CompareExchange retry loop over oddly named private fields (dp, dt), all crammed onto single lines. They are hard to read and review, and they differ from how the rest of a typical data-binding model declares the event. The event should be declared and raised in the ordinary, readable way, and binding behaviour should stay the same.

Today DownloadItem keeps its subscribers in a private field named dp, and BookmarkItem keeps them in one named dt. Each exposes PropertyChanged through custom add and remove accessors. Those accessors combine or remove the delegate and retry Interlocked.CompareExchange until the stored value has not changed underneath them. OnPropertyChanged then checks the backing field for null and invokes it directly. That is exactly what the C# compiler produces on its own for a field-like event, so the long one-line accessors repeat generated code in a form that is hard to scan. I'll replace them in both classes with a plain field-like declaration, public event PropertyChangedEventHandler PropertyChanged. Then dp and dt go away, and the two OnPropertyChanged methods have to check and invoke PropertyChanged instead of the removed fields. Both classes are in scope together, so they stay consistent.

The subscription semantics stay thread-tolerant, because field-like events get the compiler's own synchronised accessors. The raise pattern keeps its existing shape: a null check followed by a call. I'm not tightening the small window between that check and the invoke here, since the old code had it too. A test should attach a handler and change a bound property such as DownloadItem's or BookmarkItem's Link. It should confirm exactly one notification with the right property name. It should also check that after unsubscribing no notification fires, and that raising with no subscribers does not throw.